The production test suite has two helpers that do the same thing under different names. The orders tests use InsertAsync on OrdersTestBase and the component tests use SeedAsync on ComponentTestBase. Both insert one entity through its repository in its own unit of work. Because of the duplication, any test that doesn't derive from one of those two bases has to write its own copy. I want one shared way to seed rows for every production test, with the same name everywhere, and the existing orders tests should keep working against it.

Right now OrdersTestBase defines InsertAsync<T>, which resolves IRepository<T, Guid> inside WithUnitOfWorkAsync and inserts the entity. ComponentTestBase defines SeedAsync<T> with exactly the same body. Both derive from ProductionTestBase, which already owns WithUnitOfWorkAsync and CallAsync. So the common ancestor is the natural home for one seeding helper. I'm keeping the SeedAsync name rather than InsertAsync for two reasons. "Seed" says this is test setup, not the service call being tested. And InsertAsync reads too much like the repository method it wraps. The component tests probably already call SeedAsync, so they need no edits once the helper moves up.

Moving it means ProductionTestBase needs using directives for Volo.Abp.Domain.Entities and Volo.Abp.Domain.Repositories so that IEntity<Guid> and IRepository resolve. I'll delete the copies in OrdersTestBase and ComponentTestBase. Leaving a same-named protected method in a subclass would hide the base one and bring back the drift I'm trying to remove. UpdateAsync stays in OrdersTestBase because it is only used there. Every InsertAsync call then becomes SeedAsync: SeedPartAsync and SeedOrderAsync in the base, and the tests for production line plans, process settings, component type info, order import, orders and order details.

In ProductionLinePlanAppServiceTests there is a private SeedAsync(int count) that returns a pedestal and component ids. It overloads the new generic SeedAsync<T>(T). The argument types differ (int versus an entity), so overload resolution picks the right one, but it's worth confirming it compiles cleanly. Behaviour shouldn't change: each seed still runs in its own unit of work and returns the inserted entity, so the existing tests passing unchanged is the check.